When a second MovingPlatformController wakes, it destroys its own object, but the static instance ends up pointing at that destroyed copy. Anything that reaches the platform through instance then talks to a dying object. The first platform should stay as instance.

In Awake, the guard sees that instance is already set to another object and calls Destroy on its own gameObject. It then falls through and assigns instance = this anyway. Destroy is deferred until later in the frame, so for that moment instance refers to a component about to be destroyed. After that it refers to a destroyed object, and the original platform is orphaned. The class summary even says the last instance to wake becomes the static one. That is the bug, not the intent.

The smallest fix is to return right after Destroy, so the assignment only runs for the first copy. Reordering the assignment or swapping instance to the newcomer would keep the wrong winner. Any code after the assignment in Awake is also skipped for the duplicate, which is what we want. I will update the summary and comment to match. A test should spawn two platforms and check that instance is still the first, non-null, after the second wakes.